Several public identifiers in the withdrawal and RichOX code are misspelled: `canWihtdraw`, `GetExchageRate`, and `MissionSubmitMultple`. They make searching and code review harder and tend to spread into new call sites. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this file, the RMB estimate divides the 元宝 asset count by `RichOXMgr.GetExchageRate`, and the withdraw tap checks `m_SelectedItem.data.canWihtdraw` before it looks for a stored wechatId. The declarations live elsewhere: the withdraw item data's `canWihtdraw` field, which both `Refresh` overrides assign, and `GetExchageRate` on RichOXMgr. The typos are only names. Exchange-rate lookup and the withdrawal eligibility rules stay exactly the same.

I'm renaming each identifier at its declaration and at every use, without leaving old-name aliases. These are public C# members, so the compiler catches any reference I miss. Alongside these I'm fixing `MissionSubmitMultple` on CreditServerMgr and its callers. I still need to search for references that don't compile-check, such as reflection, serialized field names, or string lookups. If `canWihtdraw` were serialized, renaming it would lose stored data. It is recomputed in `Refresh`, though, so it is probably not a concern. Tests only need to confirm the build succeeds and that the withdraw and exchange-rate display behave as before.